Model downloads always go to the published addresses, so offline or sandboxed runs can't fetch base models from a local mirror such as the stub model server. When CALLETEC_MODEL_MIRROR_URL is set, downloads should come from that mirror. The expected sizes and digests should stay the published ones, so integrity checks still apply.

Right now the acquisition service registration wires IModelPresence through ComputeIntentModelPresence, and that presence check resolves IModelRegistry from the container. That registry carries the published addresses, so nothing can send fetches to a local mirror. I don't want the mirror to leak into model presence, the vendored artifacts, or each caller. So I'll wrap the registry. A MirroredModelRegistry built from ModelRegistry.For(the resolved IBaseModelProfile) rewrites only the addresses and leaves each file's length and digest as published. It gets registered with services.Replace only when FromEnvironment returns a mirror. With the variable unset, the existing IModelRegistry registration is untouched.

Replace does not depend on an existing IModelRegistry descriptor; it removes the first one if present and adds the new one either way. I still need to confirm that one is registered before this point, and that the IBaseModelProfile is resolvable. Tests should check three things. With the variable unset, the registry resolves as before. With it set, addresses point at the mirror base while lengths and digests match the published entries. A malformed URL needs defined behaviour in FromEnvironment, and probably no mirror is the right result.